The C# editor UI code no longer matches the enum member names exposed by the native bridge. The bridge's enums for transform state, motion transform type, tool type, save source and analytics now use different casing and prefixes, so references in the editor page break or point at the wrong names. The UI code needs to follow the bridge's current naming so the project builds and behaves as before.

In EditorPage, three places use enum members whose names no longer line up with what the bridge now exposes. The first checks for the motion timeline tool with a motion transform other than MotionTransformType.None before calling EnableDisableTaskbarToolbar. The second shows the document timeline unless the edit mode is TransformStateType.TransitionTransform or LoopTransform. The third, PerformNavigateHome, saves with SaveSource.Undefined. The bridge's members have been renamed: MotionTransformType uses none, TransformStateType uses lower camel case such as transitionTransform, loopTransform and notTransformed, ToolType uses names like ColorPickerMode and MotionPathTool, and SaveSource uses a kSave prefix such as kSaveUndefined, kSaveUnknown and kSaveTouchShortcut.

I'm only renaming identifiers. Each comparison, branch and call stays the same; only the spelling of the enum member changes. Casts or numeric values would hide the dependency, and the callers should track the bridge's names. The same renames are needed in the other UI files that reference these enums, including the analytics types. I still have to check that every old name is gone before building, because any one left behind is a compile error. A test should check that the timeline is shown or hidden in the same transform states as before and that home navigation still saves with the undefined source.